The time log tests only ever add an entry for today, so nothing checks what the week view does when an entry is posted for a date in a different week. Entering time on the Monday of an earlier week is a natural edge: it is the first weekday of that week, and the page should switch to show that week with the new entry in it. I want a test covering this case, so that a regression there is caught rather than noticed by users.

The test helper LogTime creates a project and one task for the administrator, signs in or reuses a given browser, opens TimeEntry.aspx and clicks btnAddEntry with the DaysPicker_textBoxDate field always set to Today. It then asserts that the entry's description appears in the returned page. So every existing test logs time on the current date, and the week shown after posting is always the current week. Nothing exercises an entry whose date falls outside the week being viewed, and in particular not one on the boundary day of another week.

Rather than copy the whole helper for a one-off test, I'll give LogTime an optional date parameter defaulting to null and post date ?? Today. Existing callers, including TimeIsLoggedOnTwoProjectsInOneVisit, keep their behaviour. The same Assert.Contains on the entry text then checks that the page after posting shows the week containing that date, since the entry would be missing if the view stayed on the current week.

The new test computes the Monday two weeks back: (DayOfWeek + 6) % 7 gives the days since Monday, with Sunday mapping to 6, and subtracting 14 more lands in a clearly different week regardless of what day the test runs. I format it as "M/d/yyyy" with CultureInfo.InvariantCulture, which is presumably the format Today already uses; I should check that Today's format matches and that CultureInfo's namespace is imported in the file. Whether the application treats Monday as the first weekday is an assumption that probably matches the week view's layout; it is worth confirming, since the test's name relies on it.